Evidence messages from the process units are tagged with a message kind that doesn't match their code prefix. YCT messages such as YCT_WrongPredefinedYCTypeBySwivel are filed under a long process-unit name. Some families, such as KIS, fall under a generic "process unit related" kind. That makes filtering and grouping by family inconsistent. Each message should report a top-level kind that matches its prefix (YCT, KIS, ECA, CTH), so consumers can group evidence by the same short code users already see.

Right now YCT_WrongPredefinedYCTypeBySwivelMessage passes EvidenceMessageKind.ProcessUnitEvaluateYcType to the EvidenceMessage base in all three constructors: the single selection query with an optional pin, the query list with one pin, and the query list with a pin collection. The second argument, ProcessUnitEvaluateYcTypeMessageKind.YCT_WrongPredefinedYCTypeBySwivel, already carries the prefix. Its sibling messages drift the same way: KIS messages use the catch-all ProcessUnitRelated, and ECA and CTH use their own long names. I want the top-level kind to equal the prefix, so I'm switching to EvidenceMessageKind.YCT here and doing the same for the KIS, ECA and CTH siblings. I keep the sub-kind enums and the boolean flag as they are, so the only thing that moves is the grouping.

Renaming the message classes or sub-kinds would spread much wider and break stored identifiers, so I'd rather not. The enum probably needs YCT, KIS, ECA and CTH members, unless they exist already, and that still needs a look. I also need to search for switches, filters, resource lookups or serialized values keyed on the old kinds (ProcessUnitEvaluateYcType, ProcessUnitRelated, ProcessUnitExpandCa, ProcessUnitCombThread). Persisted numeric values may shift, too. In the CTH files the Phx.Components.Evidence using looks unneeded, so I'll drop it and confirm it still compiles. A test should build each overload and assert that the kind is YCT while the sub-kind and parameters such as YarnCarrier stay the same.